The test data plugin installs an e-conomic invoice email template whose body refers to invoice tokens by names that do not match the tokens the integration now publishes (for example %Invoice.Number% and %Invoice.Total%). A test store set up with it sends invoice emails with unreplaced placeholders, so the invoice number and amount never appear. The seeded template should use the integration's current token names, %EConomic.Invoice.Number% and %EConomic.Invoice.GrossTotal%, so the test setup matches real use. The private permission list should also follow the underscore naming used by the other private static fields.

In InstallAsync the plugin creates the message template named EConomicDefaults.InvoiceEmailTemplateName, if it is missing, with a fixed subject and body. The body uses %Invoice.Number% and %Invoice.Total%. The integration's tokens now live under an EConomic prefix, and the total is exposed as a gross total. So the old placeholders are probably no longer replaced, and the test email goes out with the raw strings. I will change the body to %EConomic.Invoice.Number% and %EConomic.Invoice.GrossTotal%. I still need to check the token provider to confirm those exact names are registered and that the gross figure is the amount the email should state. The subject uses only Store and Order tokens, so it stays as it is.

One catch is that the template is only inserted when no template with that name exists. A store where the plugin is already installed keeps the old body until the plugin is reinstalled or someone edits the template by hand. Only the seed text changes here; there is no migration.

The static permission array is called Permissions, while _answers beside it uses an underscore prefix. I am renaming it to _permissions and updating both loops, the InsertPermissionsAsync loop in install and the DeletePermissionAsync loop in uninstall. Behaviour does not change. A test should install the plugin, render the invoice template against a known order and invoice, and check that no %…% placeholders remain in the output.